The outbound ticket editor in Stock no longer builds. It still depends on the retired DataQuery layer and on older state and helper members: d18_Null conversions, Enum_Stock constants, Show_提示/Write_提示, State_PiaoOut.Busy and Set_PiaoID, and customer ID. These have been replaced in Frame, Parameters and Common. The form must compile against the current libraries and keep its behaviour. That behaviour covers the sale and return checks, the "new ticket" and "open ticket" buttons, busy-ticket handling and user messages. Loading a ticket must also pass the ticket ID rather than its state.

Today the validation routines read each grid row through d18_Null.To_dec and To_int. They compare _strOutLibType against Enum_Stock.销售出库 and 销售退货. For sales they call Get_低价销售提示 and Get_低于进价提示. The button handlers check _state_PiaoOut.Busy and Is_已保存. They report through Show_提示 and Write_提示 and mark busy tickets with _myBusyState.Set_忙. They load a ticket with Set_PiaoID. None of these resolve any more, because the Frame.DataQuery import is going away. The sibling partial classes of Frm_OutLib_Edit are moving at the same time to DataType conversions, plain "销售出库"/"采购退货" strings, State/isBusy, MessageBox.Show and Write_用户操作. This file has to follow the same pattern, or the partial class as a whole will not compile.

Most of the work is a direct substitution. The To_dec and To_int calls become DataType.decimal_from_obj and DataType.int_from_obj. The type checks compare against the literal strings, matching the serial-number partial. The customer check uses _oCustomer.顾客ID <= 0, so a zero or negative ID still means no 调动对象 has been chosen. Busy checks read _state_PiaoOut.isBusy == Enum_Busy.忙, as the close handler already does. I keep the literal strings rather than adding a new constant class, because the other partials already compare this way, and one convention across the form is easier to check.

The unsaved-ticket warning becomes _state_PiaoOut.State == Enum_State.未保存. That is the direct counterpart of Is_已保存 == false only if those two states line up. An audited ticket is neither unsaved nor in some third state that used to count as unsaved, so I need to confirm how State_PiaoOut defines them. Write_状态("状态：新单") has no counterpart in the new base, so I drop it. User-facing messages go through MessageBox.Show, and log-style notes go through Write_用户操作. Setting the busy flag moves to 忙状态控制.SetBusy_票, which pairs with the existing TestBusy_票. Loading uses Set_初始化为_已保存, the same call the edit constructor now uses for a non-audited ticket.

One real defect gets fixed along the way. do_加载_下_加载销售票和顾客_回写全局变量 is given _state_PiaoOut.State, while its job is to load a ticket. It should receive _state_PiaoOut.PiaoID, which Set_初始化为_已保存 has just set.

The price checks are the delicate part. The replacements GetSalePriceLimitMessage and GetSalePriceWarning take cost and purchase price in a different order from the old helpers: 进价 first, then 横单成本价. I pass 0 in the slot where d_利润比例 used to go, is_退货 in the slot where is_原始本单商品_修改数量 used to go, and false in the slot where is_退货 used to go. This means the profit ratio and the "original line, quantity edited" flag no longer reach the check. That is a behaviour change, and I need to read the new helpers' parameter lists to be sure each argument lands where intended. The permission flags _IsHave_低于普通限价销售权 and _IsHave_低于进价销售权 are still passed. An empty return still means nothing to report for that row.

Tests should pin down several cases. The sign checks must behave as before: a sale rejects a negative quantity, a return rejects a positive one, and zero passes both. A non-sales type must yield no price warnings. A ticket whose 顾客ID is zero must be refused for 调出库. Clicking either button while isBusy is 忙 must do nothing. Opening a ticket must load by PiaoID, and its payment alert must still appear when it is non-empty. The low-price message also needs checking for a line priced below cost, with and without each permission flag.